Applying preferences has several faults. A new network tasks file stays locked after it is created. A default encoding typed without a "(description)" part makes saving fail. File associations break when MarcEdit is installed in, or opens, a path containing spaces. Checking more than four start-window options throws part-way through apply, so the remaining settings are never saved. Apply should finish cleanly in all of these cases. The created file should be usable at once, plain encoding names should be kept, and double-clicked files should open regardless of spaces in their paths.

The apply path does several unrelated things, and four of them fail in ordinary use. When no "_tasks.txt" exists next to the network folder path, the code calls File.Create and throws away the result. File.Create returns an open FileStream. Nothing closes it, so the file stays locked until the stream is collected, and any later attempt to write the tasks list can fail. The fix is to close the returned stream immediately. A using block would do the same job. Chaining Close() keeps the existing one-line shape and the surrounding empty catch, so that is what I'll use.

For the default encoding, a non-numeric name is cut at the space before the first "(", so IndexOf("(") - 1 is used as a length. If the user types something like "utf-8" with no parenthesis, IndexOf gives -1, the length becomes -2, and Substring throws. I only want to cut when a "(" is present after the start of the string, and otherwise keep the whole text, trimmed. Guarding with IndexOf("(") > 0 covers the missing case. It also covers a string that begins with "(", which would otherwise throw as well, and that string is now saved as it is. One edge case remains. A "(" at index 1 gives a length of 0 and an empty result. That is an odd input, and I'll leave it alone.

The shell registration writes command strings of the form AppPath + "MarcEdit.exe" + " /u %1", and likewise for /e, /p, /x and /b. Neither the executable path nor %1 is quoted. Explorer splits a document path with spaces into several arguments. The install path itself probably contains spaces too, typically under Program Files, and that makes the executable path ambiguous. Every one of these command values needs the executable wrapped in quotes and %1 wrapped in quotes. I have to update all five, not just the first, or the behaviour will differ by file type. Whatever parses the /u, /e, /p, /x and /b switches at startup still needs a look. It should receive the path as a single argument with the quotes already stripped by Windows, but I want to confirm it doesn't re-join split arguments in a way that now does the wrong thing.

SaveStartWindowValues allocates a string[4] and fills it from up to thirteen checkboxes, so a fifth checked box indexes past the end. Because that throw happens inside apply, everything after it is skipped, which is worse than the lost start-window choice. The alternative is a bounds check in each of the thirteen branches. That is noisier. Sizing the array to thirteen means filling it can never overflow. I still need to check that the code that writes the slots afterwards reads only the first four entries and tolerates nulls in unused positions. Otherwise the larger array just moves the failure further along.

Nothing else in the file should need to change. The registry key structure, the key close order and the saved setting names all stay as they are.

Tests should pin each of these down. Creating the tasks file and then opening it for writing in the same run should succeed. Saving an encoding of "windows-1252 (Western)" should store "windows-1252", and saving "utf-8" should store "utf-8" without an exception. The registered command values should be the quoted executable, the switch, and quoted %1 for all five verbs. Checking five or more start-window boxes should let apply run to completion, with the first four checked saved.